The test classes each carry their own copy of the same setup and helpers. ExportReportTests, like V2StoreTests and FieldTests, builds its own temp folder, creates an empty FSIF store by hand, and keeps private helpers for reading a private field, clicking a button and closing a message box. It also writes shapefiles and square rings that other test classes write too. These copies drift apart and make each fix a multi-file job. ExportReportTests should use one shared set of test helpers, and every test should keep asserting exactly what it asserts today.

Today ExportReportTests builds a temp folder named "ExportReportTests" plus a GUID, creates it in the constructor, and opens and closes an FSIFFilesystem on "nav1" to get an empty store whose path is nav1.iio. It keeps a private Get<T> that reads a non-public instance field by reflection. ClickAndReadMessage starts a 100 ms timer, clicks a named Button, watches Application.OpenForms for a MessageBoxForm, reads its msgbox_text, closes it and returns that text. Square builds a closed ring of 0.01 degrees as a flat double array. WriteShapefile drives ShapefileWriter itself before it writes a .dbf with a NAME column. V2StoreTests and FieldTests repeat the folder and store setup, and FieldTests and V2StoreTests also share near-identical Square and WriteShape code.

I want one internal static helper class in the test project. It covers a new temp folder from a prefix, an empty store that returns its .iio path, forgetting the chosen store and the remembered IIOFile setting, reflective field access, a click that handles either a Button or a ToolStripButton, and a message-box closer. The closer takes an action rather than a button name, so the same code works for menu items and for anything else that pops a box. It returns both caption and text, because other tests probably want the caption. Here I only need the text, so the two export calls compare against element 1. A null text still means no box was shown, which is what the first export test asserts.

For the shapes, I can either move ExportReportTests' own double-array Square and writer loop into the shared class or lean on helpers that already live with the contour tests. ContourTests looks like the natural home, since it deals in plain coordinate rings. I expect a Shapefile(file, shapeType, objects) that writes one object per coordinate list and a Square(x, y, size) that returns the same flat ring. I still need to check that both exist with those shapes and that the ring keeps the same corner order. Passing 0.01 explicitly keeps every square identical to today's. The .dbf writing stays local, because only this class needs the NAME column with per-object text.

The Calromex.FSIF using can go once the store creation moves out, and so can the local Get, Square and ClickAndReadMessage. ReadPoints and Set stay as they are. Dispose keeps deleting m_Dir. Whatever it does before that line I leave alone. Adopting the shared forget routine there is something to weigh separately.

The edge cases sit in the click helper. Controls.Find returns an empty array for a ToolStripButton, so the fallback reads a private field of that name. For btnExport, Find still finds the Button, so behaviour here is unchanged. The store path must still end in nav1.iio next to the nav1 container, and the shared Create composes it the same way. Folder creation moves from the constructor into the field initializer, which is still before any test runs.

As for tests, this is a pure refactor, so the existing facts are the check. The export test still has to see no message and the ExportPath saved. The invalid-input theory still has to match its messages exactly. The report parameter test still reads paramList through the shared accessor. The polygon-choice tests still need one field per square with the same names and counters. If any of them changes result, the shared helpers do not match the removed ones.